The mutable state broker exposes more than one way to read and write access tokens: separate transient getters and setters alongside a general pair whose mode flag callers can leave at its default. Because of this, it is unclear which stored slot a given authenticator reads from or writes to. The app-secret authenticator, for example, never says which one it uses. Every caller should use a single access-token API and state explicitly whether a token is short-lived. The minimum-validity argument should also use the broker's current parameter name, so that each authenticator's storage behaviour can be read directly from its call sites.

`AzureAppSecretAuthenticator` talks to `MutableStateBroker` in three places. It writes a token after `GetAccessTokenAsyncCore` only when the token is not blank, and it writes unconditionally after a forced refresh. In the locked path it first prefers a token stored by external infrastructure, passing `minValid: GetMinValidTime()`, and stores a freshly acquired token only if none is stored. None of these calls states the short-lived flag, so they depend on whatever default the broker declares. The broker API is being unified so that this flag is always passed, and the validity bound is probably now named `notBefore`, which is nullable since the delegated callers pass `null`. With that change these calls no longer compile, and they also no longer hide which slot they use.

I pass `false` on every get and set here. The app-secret token is meant to be shared through external infrastructure, so it is not the short-lived cached token. The delegated-flow authenticators pass `true`, and I keep `GetMinValidTime()` as the `notBefore` bound. The blank-token guard in the public path and the unconditional write after a forced refresh stay as they are.

Broker implementations and any other callers of the old transient methods also need updating. A test should check three things: a mocked broker receives `false` on every call from this class, `notBefore` equals `GetMinValidTime()`, and whitespace tokens are never written.